In the MissionHandler mission-selection loop, a boolean named `passesCheckup` is set to true when a mission index is already in `currentMissions` or `justRemovedMissions`, and that causes the mission to be skipped. The name suggests the reverse, which misleads readers. Rename it so it reads correctly, with no change in behavior.

In the loop over `missions`, the flag starts false. It becomes true when index `i` matches an entry in `currentMissions` or in `justRemovedMissions`, and when it is true the flag is reset to false and the loop continues, so the mission is skipped. The name `passesCheckup` says the opposite: true here means the mission fails the check because it is already active or was just removed. Anyone reading `if(passesCheckup) continue;` would reasonably think passing missions get skipped. I'm calling it `isDuplicate`, because that describes exactly what both inner loops detect.

I'm not inverting the flag's meaning or restructuring the checks into a helper. A pure rename keeps the reset-before-continue pattern and every code path the same, so there is no behavioral risk. The variable is local, so nothing outside this method should need to change. Because behavior is unchanged, existing tests that check duplicate or just-removed missions are never reselected should still pass, and no new test is required.